Exporting a job to XML fails when a GPS point refers to an antenna (or, for RTK points, a reference station) that the environment does not hold. Such points should still export, with an empty AntennaID or RTK_Base, so that the whole job is not lost over one dangling reference.

The GPS point-record formatter reads dataEnvironmentApplied.AntennaRecord.Index, and for RTK points it reads ReferenceStationRecord.Name. The comments say these come from whatever FormatFieldBookGps most recently applied, not from the point's own record names. When a point names an antenna the environment cannot resolve, as with an AntennaRecordName of "none", the applied record is probably left null. Dereferencing it throws, and that aborts ExportJobXML. I will guard both reads and write string.Empty when the record is absent. That keeps the element present and the schema shape stable, which beats skipping the attribute or failing the export. Looking the antenna up again from the point here would break the ordering contract those comments describe.

A test should export a job holding an RTK control point whose antenna is unknown. It should assert that the export returns Ok and that the last PointRecord's AntennaID is empty. The ordering assumption with FormatFieldBook stays as it is.